Teleporters do nothing when the board refills. Pieces above a teleporter's entry should drop through it and come out of its exit in another column. Today each column refills straight down on its own. Pieces on or above an entry stay in the entry's column, and the cells under an exit get new pieces from the top instead of the ones coming through. Levels built around teleporters therefore play wrongly. The wanted result is that pieces pass from entry to exit during a refill, and that cells below an entry still get filled.

Right now `CheckAllAffectedColumns` copies `affectedColumns`, sorts the list and refills each column on its own. The refill walks up one column from the bottom and gathers a stretch of cells a piece can fall through. It passes over holes (type 2 and under) and the cells of rings and pizzas, and it ends the stretch at a fixed cell or a fixed piece. Nothing in that walk knows about `teleportObjectsList`, so the walk always stays in `col`. That is the whole problem: a stretch that passes an exit cell should carry on up the entry's column, not up the exit's own column.

My plan is to keep the bottom-up walk and let it change column once. I'll walk with a separate `walkCol`. When the walk adds an exit cell (`p[1] == b`) to the stretch, I store the pair's index in `teleport`, keep the next row up as `resumeRow`, and move `row` and `walkCol` to the entry's cell. The walk then goes on up the entry column, and `openAtTop` still means "reached the top with nothing fixed in the way". After the stretch, the exit column carries on from `resumeRow` and not from `row - 1`. There is a second case: when the walk in its own column meets an entry cell before any teleport, it stops there and marks the column open at the top. The cells under an entry then take new pieces, and the entry and everything above it are left to the exit's stretch. Only one teleport is followed per stretch, and the `teleport == -1` guards enforce that. Without them the entry cell, which is the first cell of the continued walk, would end the stretch again.

This means the exit column has to be refilled whenever the entry column is. A move may only touch the entry column. So at the start of `CheckAllAffectedColumns` I add each pair's exit column to the list when its entry column is there, and I do it before sorting. I could instead teach each column's walk to fetch pieces downward across the teleporter, but that would mean refilling one column from another column's pass. Routing everything through the exit's stretch keeps a single place that owns those cells.

The falling animation has to know that a piece went through the teleporter. Otherwise it slides straight across columns. So `AddCandyToPosition` gets the pair index and the stretch's topmost cell in both the existing-piece branch and the new-piece branch, and its signature and body need updating to match. I still need to check how it should move a piece through the portal when `teleport` is -1 versus set. There are also edge cases to look at. An exit column may sort before its entry column. An exit may sit above a hole, which the walk passes over before reaching it.

A test should pin down the observable result. On a level whose teleporter entry is 0_3 and whose exit column is 5, I take the piece sitting on 0_3 before a swipe in column 5. After the swipe it should be in one of the exit-side cells, 6_5 or 7_5.